On institution terminals with automatic execution running, the periodic allocation report for parent batches is supposed to be generated every hour on the hour, or every half hour when that interval is configured. The report only fires if the clock setter happens to receive a time whose second is exactly zero. When the clock tick lands a little late, skips that second, or is delayed by load, the report for that slot is silently skipped. The report should be generated once for each scheduled slot, whenever the first clock update inside that minute arrives.

The CustomTodaysTime setter stores the new value, raises the property change and then, on an institution terminal with MemoryManager.g_AutoExecStart set, checks whether it is time for the allocation report. When AutoReportGenIntervalTime is 2 it looks for minute 0. Otherwise it looks for minute 0 or 30. Both paths require _CustomTodaysTime.Second == 0, and there are separate branches for hour 16 and for other hours that each call FourPMCreateAllocationReportForParentBatch(true). Matching on second zero assumes the setter is hit during that exact second. A timer-driven clock gives no such guarantee, so a tick at :00:01 means the slot is missed for the whole day.

What I actually want is "the first update that lands in this minute". I capture the previous stored value before overwriting it. Then I compute whether that previous value is earlier than the start of the new value's minute, which is the new time truncated to date plus hour plus minute. If so, this tick has crossed into a new minute, and combined with the existing hour/minute checks the report fires exactly once per slot. I considered widening the test to Second < some small window. That still misses longer stalls and can fire twice if two ticks fall inside the window, so comparing against the previous value is cleaner.

Edge cases: the very first assignment, where the field probably holds its default or an older time, counts as entering a new minute. If the app starts inside minute 0 or 30, the report fires then, which seems acceptable. A clock adjusted backwards into an earlier minute and forwards again could re-trigger. A jump across midnight still works, because the comparison is on full DateTime values, not on time of day. I leave the hour-16 split and its calls as they are and only swap the seconds condition in all four branches, updating the comment to match.

A test should set the time to 12:59:59 and then 13:00:02 and assert one report call. It should then set 13:00:03 and assert no further call. It should also cover 13:29:58 followed by 13:30:01 under the half-hour interval, and confirm that the same jump under interval 2 does not trigger.